The receive handler that parses printer responses keeps the decoded payload in a local called `str`, and the tab-hiding helper uses another `str` for the tab title it looks up. These names say nothing about what the values hold, which makes the long dispatch over `CommandTarget` harder to read and review. Rename these locals so that each one says what it holds, the decoded response text in one place and the tab title in the other. Behaviour must not change at all. This fits a wider pass that gives vague locals elsewhere clearer names.

The receive path copies the bytes between `dataStart` and `pos` into `payload` and passes them to `DecodeReceivedText` together with `type`. It then switches on `(CommandTarget)target` to decide where the string goes. One branch compares it with `PrinterId` and clears `found` on a mismatch. Others store it in a field of `receivedData`, such as `printerID`, `typeID`, `deviceName` and the LAN and serial settings. The default branches write it into a `defaultVal` under `DeviceInfo.btInfo`, `DeviceInfo.lanInfo` or `DeviceInfo.usbInfo` and set `DefaultsLoaded`. In the `SerialBaudrate` and `SerialParity` blocks the value is also parsed right away with `Convert.ToInt32`. The local that flows through all of this is named `str`.

There is no bug here. The problem is only readability: `str` names the type, not the content, and it is read in dozens of case arms far from where it is set. I'm calling it `text`. That pairs naturally with `DecodeReceivedText` and tells a reader it is the decoded reply, not the raw `payload` bytes. I considered something more specific like `value` or `response`. But one arm treats it as an identifier to compare and others as a setting or numeric string, so a neutral "decoded text" name fits all of them best.

`HideTabById` has its own `str`. It is filled through `SettingTable.Labels.TryGetValue(connectionType, out ...)` and compared with `MainTabs.SelectedTab.Text` while the loop walks the pages. There the value really is the tab's label, so `title` describes it better than `text`. It also avoids reusing the same new name in two unrelated methods, which would just recreate the ambiguity.

Both renames are purely local, so nothing else in the file needs to follow. I still have to catch every read of the old name. The two braced serial blocks matter most, because they declare their own `resNum` and read `receivedData` afterwards; the assignment there must change, and nothing else in those blocks reads the old local by name. If `TryGetValue` misses, the out variable ends up null, exactly as before. The comparison with the tab text then fails on every page and `tabIndex` stays at -1, so that path is unchanged. A shadowing clash is the one real risk. If any enclosing scope in the receive method already declares a `text`, the compiler will reject it, so a clean build is the check for that.

The same pass is happening in nearby code for consistency. A redundant `key` temporary in the combo-box matching loops goes away in favour of `item.Key.ToString()`. `cnt` in the printer-ID retry loop becomes `retries`, and the `s` that holds error messages becomes `message`. None of these touch this file's logic, but I'm keeping the naming style in line with them.

Since nothing should change in behaviour, tests should confirm that and not look for something new. A useful one feeds a few known frames through the receive path: a printer-ID response, a `BtDeviceNameDefault` response and a `SerialBaudrate` response. It then asserts that the matching `receivedData` field or `defaultVal` holds the decoded string and that `DefaultsLoaded` is set for the default case. A mismatching `WrittenPrinterId` frame should still clear `found`. For `HideTabById`, the tab whose label matches the lookup should still be found, and an unknown connection type should leave things untouched.